Several shared types this class relies on now have descriptive names: the life-cycle item interface, the style property value, the conversion helpers, the point-quad bounds type, the 2D vector, the linear gradient fill and the tree-map node. This part of oJ2 still refers to the old names, so it no longer builds against them and stays harder to read than the rest of the class. Bring it in line so the whole partial class uses the new names consistently. Runtime behaviour must not change: style re-application, gradient size references and tree-map matching should work exactly as before.

This part of oJ2 declares the class against uJ0.bJt. Its style re-application loop walks dxd7.YxdQ entries. It reads a source through pBX.IBp.x0FT and n0Fv. It threads an nxqb.SxqR size reference through ApplySizeReferenceToFills and ApplySizeReferenceToFillsRecursive. It casts fills to Gx7D.Ex7e, builds an IFe.lFK with a cast to uJ0.bJt, and checks the interaction tree with a WTqi over iFk.KFN. None of that logic is wrong. The problem is only that these names have been replaced by ILifeCycleItem, PropertyValue, ConversionExtensions, IPointQuad, LinearGradient and TreeMapNode. The old origin point Vxq4.vxqL.LWMP now corresponds to global::Geometry.Vector2D.Zero. Other partial declarations of oJ2 already move to the new names, for example the explicit KCcA implementation, X0yq taking a TreeMapNode, and n0yT working on IPointQuad. This file has to follow, or the class will not compile.

I considered adding using aliases that map the old short names onto the new types, which would keep the edit small. I decided against it. Aliases would preserve exactly the unclear names the rename is meant to get rid of, and they would make this file read differently from its sibling partials. A straight substitution at each reference is mechanical and easy to review. It also keeps the base list identical across every partial declaration, which avoids any confusion about what oJ2 implements.

The substitution that needs the most care is the origin point passed to the gxqi.Qxqy constructor when a style sets a size. Replacing LWMP with Vector2D.Zero is only correct if LWMP was the zero point. The same replacement is being made where y0hA builds its clip rectangle, so that is very probably the intent, but I still want to check it before relying on it. Qxqy also has to accept a Vector2D as its first argument; the code in ajy.igk that feeds a Vector2D into Contains suggests it does. The cast from Qxqy to IPointQuad should work as the cast to SxqR did, assuming the conversion moved with the rename.

The delegate cast in the tree check is another place where things must line up. The YgM.igb<iFk.TreeMapNode, bool> wrapper around X0yq only compiles if X0yq's parameter type changes in the same step, and the other partial does that. In the same way, the cast of this to ILifeCycleItem for lFK depends on the base list being updated everywhere. Xmjk on the gradient still receives the size reference by its new type, so LinearGradient's signature probably takes IPointQuad now; I'll confirm that when building.

Behaviour should stay exactly as it is. The parent-before-children order of the size reference, the ref passing that lets a child's size carry over to later siblings, and the YTBk filter on WmjK all stay untouched. The same goes for the reference-equality check on inherited properties and the empty-tree early return of false. Beyond this file, any remaining reference to the old names elsewhere in the project will need the same treatment, and I should search for stragglers rather than assume the other partials are the only ones.

For verification, a clean build is the main signal. On top of that, I'd like a test that applies a style with a size to an element whose fill is a linear gradient, and confirms that the gradient receives a rectangle at the origin with that size. A second test should check that a child without its own size inherits the parent's reference. A check that a non-empty interaction tree still reports the same match result would cover the TreeMapNode path.